In the expression editor dialog, typing '$' opens the completion list. Pressing Escape to dismiss that list cancels the whole dialog instead, and the typed text is lost. Escape should first close an open completion list and leave the dialog open with its text. Only when no list is showing should Escape cancel the dialog.

Today Escape is handled in two places. The text box's key-down switch calls HideCompletionList, and OnCompletionListKeyDown hides the list and refocuses textBox. In a dialog, though, Escape is a dialog key. The message loop offers it to ProcessDialogKey up the parent chain first, and the form's Cancel button probably takes it there. So neither KeyDown handler ever sees it, and the dialog closes. Handling Escape inside KeyDown is too late.

I'll override ProcessDialogKey on this control. When the key is Escape and completionList is visible, it hides the list, focuses textBox and returns true so the parent never sees the key. In every other case it defers to base.ProcessDialogKey, so a second Escape still reaches the dialog. Because the key routes through this control from either the box or the list, one override covers both, and both KeyDown Escape branches go. The list handler keeps only Enter and Tab.

A test should feed a real WM_KEYDOWN through PreProcessControlMessage, not KeyDown, so it takes the real dialog-key path. After '$', the first Escape should hide the list and leave DialogResult at None with the text still "$". The second Escape should produce Cancel.